Opening the app through a VIEW intent that carries no data crashes it. FilesHelper.IsMatchingIntentType fails on the missing scheme instead of reporting that the intent is not a file to open. Such a start should simply proceed as a normal launch, and a test should guard that behaviour.

Today IsMatchingIntentType checks that the intent is non-null, that its action is set and that the action equals "android.intent.action.VIEW". It then calls intent.Scheme.Equals("file") and intent.Scheme.Equals("content"). A VIEW intent without a data Uri has a null Scheme, so that call throws a NullReferenceException rather than returning false. I could add an explicit null check on Scheme, but flipping the comparison to "file".Equals(intent.Scheme) and "content".Equals(intent.Scheme) is shorter and handles null directly. The existing null checks on the intent and its action stay as they are.

In the same helper, the buffered copy loop returns true without flushing bos. I add a Flush before the return so the cached data is fully written. In the app start test, after the server list assertions, I assert that a new Intent(Intent.ActionView) with no data is not matched. That pins down the null-scheme case, and it needs the Android.Content and file-helper usings.